Ground zones and domes are created and broadcast with bare integer style codes, for example 1 for poison, 0 for heal, 2 for fire and 4 for lightning. Callers that pass the wrong number get a zone with the wrong look or effect, and that is easy to miss. Each call site should state its style by name.

In this file, the pandemic cast creates a poison ground zone locally with SanctuaryZone.CreateAt and also sends it with Network.BroadcastGround. It passes a literal 1 as the style. Other casts do the same with 0, 2 and 4, and the dome calls use 0 and 1 for the mage and guardian shells. Nothing ties 1 to poison except memory or a comment, so a mismatch between the local and broadcast calls, or a wrong code, would go unnoticed. I will give SanctuaryZone named style constants for heal, poison, fire and lightning, plus dome style constants on Abilities. Every caller and default parameter, including BroadcastGround's default and CreateDomeAt's, then uses the names.

The values must stay numerically the same, because the style is probably sent over the network and receivers still decode the integer. An enum would be clearer, but it would touch the network signatures. A test should check that each constant still equals its old literal. It should also check that a pandemic cast still yields a poison-styled zone both locally and on peers.